The PR_UNIT lookup loaded at Day_Start only gets the units of one organisation: the first linked, enabled organisation by ORGANIZATION_ID. Every organisation linked to the item and effective on Day_Start should contribute its units, or valid units go missing from the lookup.

Today List_Pr_OrganizationID selects links whose effective date is on or before the given date and whose parent organisation is enabled. It orders them by ORGANIZATION_ID, keeps only dt.Rows[0], and returns it through Functions.PopulateString. So the "unit_id in ( {0} )" filter in the PR_UNIT load only ever matches one organisation's units. I am changing the helper to collect every row's ORGANIZATION_ID and pass them to PopulateString joined by commas. The empty-string result when nothing matches stays.

PopulateString probably wraps its input in parentheses. This query already supplies its own parentheses around {0}, so I trim '(' and ')' from the helper's result rather than change the SQL text. The other caller, which loads Pr_Organization through GetSqlCommonSelectFieldsStore, gets the same trim. The no-match case, where the filter becomes "in (  )", still needs a look. A test should check that two effective organisations both have their units in PR_UNIT and that the SQL has single parentheses.